The two maybeAppend helpers in the result-parsing code name their first parameter value_Renamed, an awkward name that makes the signatures and bodies harder to read. The parameter should get a plain, clear name in both overloads, with no change at all in how values are appended or separated by newlines.

Both maybeAppend overloads take a string or string array under the parameter name value_Renamed. It is unclear why it carries that suffix. In C#, value is a contextual keyword only inside property and indexer setters and event accessors, so a static method can use it as an ordinary parameter name. I'll rename it to value in both overloads and update every use in the bodies: the null-and-empty check, the Append call, the loop bound and the indexed read. The array overload already has a local named value2, which does not clash with value, so I can leave it alone.

Nothing in the logic moves. Null or empty strings are still skipped, and a newline goes in only when result already holds text. Callers pass arguments by position, so they probably need no edits, though any named-argument call would break and is worth a quick search. An existing test, or a small new one, should pin the behaviour down: appending "a" then "b" gives "a\nb", and null or empty array entries leave no blank lines.